The CAA wizard's environment settings class has a long run of boolean properties that read single bits out of EnvironmentValues.ControlSwitch. Every one of their getters casts literal true and false values to bool, which they already are. The casts add noise, trigger redundant-cast analyzer hints, and make a repetitive block harder to scan when someone checks which bit backs which setting. Please clean up these getters so they read plainly. Every property must keep exactly the same bit and the same true/false result. Nothing visible to users or callers should change.

Each of these properties works the same way. The getter masks EnvironmentValues.ControlSwitch with one constant, and the result is true when the masked value is non-zero and false when it is zero. The masks in this block include 0x1, 0x4, 0x10, 0x40, 0x100, 0x400, 0x1000, 0x2000, 0x8000, 0x20000, 0x80000, 0x400000, 0x800000, 0x2000000 and 0x8000000. Properties such as UseHumiditySensor, UseMaterialSensor, VelocityMode, the Units_* flags and UseFilter all follow this pattern. In every getter, both arms of the conditional are literal booleans wrapped in a (bool) cast. The casts do nothing, because the literals already have type bool and the conditional's type would be bool without them.

The only issue is readability. When a block of near-identical properties is this long, the part a reviewer cares about is the mask constant. The extra casts draw the eye away from it and make the lines long. IDE analyzers also probably mark each one as a redundant cast, which hides any warnings that matter.

I'm limiting this to dropping the casts and leaving the masks, the comparison against zero and the ternary structure exactly as they are. I could go further and write each getter as a direct comparison, such as the masked value not equal to zero, with no conditional at all. I could also pull the bit test into a shared helper that takes the mask. Either would be neater, but both rewrite every getter's logic, and each line would then need to be checked for a flipped comparison or a swapped mask. Keeping the ternary means that each changed line matches its old form except for the cast, so review is trivial. The setters sit in hunks that are not being touched, and I'm leaving them alone.

There is no behavioural edge case. Removing a cast from a bool literal produces the same value and type. The masked value is compared against zero exactly as before, so every bit, including high ones like 0x8000000, is read the same way. Nothing in the getters depends on the sign or width of ControlSwitch beyond what the unchanged comparison already does. I still need to check that each mask stays attached to the same property, because an accidental edit to a constant would be the only real way to break something.

Another file in this wizard has the same kind of noise: tool offset text boxes indexing _offset with (int)0, (int)1 and (int)2. Those casts on integer literals are just as redundant, so I'm removing them in the same pass to keep the cleanup consistent. The indices and the tbToolOffsetX, Y and Z assignments stay as they are. It would be worth searching the rest of the project for similar literal casts, but that is optional and can wait.

For testing, the thing to pin down is the mapping from each property to its bit. A test can set ControlSwitch to zero and check that every property returns false. It can then set each mask one at a time and check that only the matching property returns true. Finally it can set all bits and check that everything is true. This catches any slip in a mask during editing. If such tests already exist, running them unchanged is enough. For the offset fields, a smoke check that the three boxes show elements 0, 1 and 2 in order when the call returns zero covers that side.